The shared role logic cannot tell whether a request comes from tenant administration or from user role setup. Tenant permissions and role permissions are probably handled the same way today when they need different treatment. Each caller's context should decide how roles are updated and listed.

Today the tenant logic calls _rolePagedLogic.UpdateRole with the tenant's permission, a null role id and tenant.Id, and then saves whatever comes back as the tenant permission. The users role-setup path calls the same method with a role id. GetPartialCurrentRoles is also shared, called by the tenant logic after its admin or same-tenant check and by role setup after its permission check. The role logic probably guesses the context from the null role id. That is implicit and cannot separate tenant-level listing at all, so I am adding an explicit boolean to both methods.

The tenant callers pass true and the users callers pass false. The role logic itself changes to branch on the flag, and I still need to check it for any other callers. Tests should confirm that tenant updates and tenant listing go down the tenant branch, and that role setup keeps its current results.